The code that fills the folder tree views sets each folder node's Tag with `path.ToString()`. There are a dozen copies of this across the image, video and music branches. `path` is probably already a string, so the call adds nothing and makes a reader wonder whether some conversion is happening. The wider tidy-up is removing redundant expressions like this elsewhere in the player. The tree population here should read plainly too. Playback and the folder tree must behave exactly as before, with the same nodes and the same Tag values.

Each tree-building routine walks directories and files. It adds a child node for each file whose name matches. It also adds a subdirectory node when that node itself ended up with children. Only when a child is added does it set `node.Tag = path.ToString()`. The existing comment explains that a folder with no matches keeps a null Tag. It also says the play methods rely on the parent's Tag to rebuild the full path. The same assignment appears in every branch, both where a file name is added and where a non-empty `directoryNode` is attached. The `file.ToLower()` variants repeat it as well.

`path` is probably a plain string here, since it is what the routine receives as the folder being scanned. If so, `ToString()` just returns the same instance and is pure noise. I will assign `path` directly in every one of these places. Before I do, I want to confirm the declared type of `path` in each routine. If any of them takes something other than a string, such as a `DirectoryInfo`, the Tag would hold that object instead. The play methods would then build a different path. I also want to check how those play methods read the Tag back, whether by cast or by calling `ToString()` on it. That tells me whether a string Tag is what they expect.

I am not restructuring the duplicated branches into one helper, even though the repetition invites it. This cleanup is meant to be behaviour-neutral and line-local, like the other simplifications going in alongside it. The Tag is still set only inside the same conditions. Folders without matches keep their null Tag. The lower-casing of file names in the `file.ToLower()` variants also stays as it is. One small difference is possible. If `path` were ever null, the old call would throw where the new assignment would simply store null. In these loops `path` is the directory being enumerated, so it is probably never null there.

A test should build a small directory tree. It should contain one folder with matching files, a nested folder with matches, and one folder with none. It should then populate each tree view and assert that every node with children has a Tag equal to its folder path string. Empty folders should have no node added, and their Tag should stay null. Finally it should select a file node and check that the play path rebuilt from the parent's Tag is the same full path as before.